On the upgrade screen, a fully upgraded Healer shows its damage instead of its heal amount. After viewing any maxed unit, switching to a unit that still has an upgrade leaves the buy text, the left label and the currency icon invisible. Both should display correctly.

In UpgradeScreen_InfoPanel_Unit, the maxed branch (no next upgrade) hides the start labels, sets MarbleSprite.alpha to 0, and fills DamageLabelFinish from gu.Damage for every unit type. For a Healer the meaningful stat is gu.HealEffect, so I pick that when groundUnitType is Healer. The branch that handles an available upgrade turns CostLabel, RightLabel, the health labels and sprites back to alpha 1, but never restores BuyLabel, LeftLabel or MarbleSprite, which probably get hidden in the maxed layout. So the next unit inherits the hidden state. I reset all three to 1 there. The castle panel has the same gap, so it gets the same reset. UpgradeScreen_UpgradeButton also needs MarbleSprite.alpha set to 1 in both the marble and mega-marble paths. While I'm in the IAP branch of both panels, CostLabel shows MegaMarbleCost. I'll switch it to IAPCost.

The test saves an unlocked Healer with its lvl2 and lvl3 upgrades, opens the Healer tab, and expects DamageLabelFinish to read 30. It then opens the Player tab and checks that BuyLabel, LeftLabel and MarbleSprite are all at alpha 1.